The Westpac NZ rate loader leaves NZD out of the rate table unless the feed happens to list it. That means conversions to or from the home currency fail or go missing. NZD should always be present, at rate 1, whatever the feed returns.

At the moment GetWestPacNzData loads the XML, walks the "country" elements and fills _rates and a local currencyCode list from them. Nothing seeds the home currency. Since the feed quotes everything against NZD, it probably never lists NZD itself, so the table has no entry for the base currency. The doc comment even says so. I'll add NZD with rate 1.0 to _rates before the loop reads the feed, and start currencyCode with "NZD" so the list of known codes matches the dictionary.

One edge case worries me. If the feed ever does include an NZD entry, and the loop adds it with _rates.Add, a Dictionary will throw on the duplicate key. I still need to check how the loop inserts rates and whether it skips codes that are already present. I'll also update the summary comment to describe the new behaviour. A test should confirm that NZD maps to 1.0 after loading a feed that leaves it out. It should also confirm that "NZD" appears in currencyCode.